The Example console program is never run by the test suite, so nothing checks that it still works against the mock server. It should be exercised end to end: sign in with the test credentials, exit with code 0, print the signed-in data box on one line, and leave its local data store in its working directory.

The test class already stands up a mock server at `url` and has the `User` and `Password` fields, which the async sign-in tests use. Example.exe sits beside the test assembly, but no test ever runs it. Calling its entry point in-process would share the current directory and the console with the test runner. It would also hide problems such as a nonzero exit code or a data file written to the wrong place. So I start it as a separate process under `mono`, passing the URL, user and password as arguments. I give it a fresh temp working directory and read its standard output.

The test should check three things. The exit code must be 0. The trimmed output must equal the expected data-box line exactly, including the Czech diacritics, so encoding matters. IPEPData/IPEPData.sdf must exist under the working directory, which shows the store is created relative to that directory. I read stdout to the end before calling WaitForExit, so the process cannot block on a full pipe. Using `mono` ties the test to a runtime where that command is available.